In Logical validation mode, pore pressure and vertical stress inputs are only range-checked. Stress ordering is never enforced, so a pore pressure at or above a horizontal or vertical stress is accepted. Logical mode should reject these cases the same way Extreme mode does, because they are physically inconsistent.

Today `PorePressureSpecification.IsSatisfiedBy` runs the base range check first. Only when `validationType == ValidationType.Extreme` does it require the pore pressure to be strictly below both `_minHorizStress` and `_verticalStress`. `VerticalStressSpecification` gates its effective-stress ratio rule on Extreme mode in the same way. So in Logical mode both specifications drop back to the range check alone. That is odd, since the ordering rules are exactly the logical consistency that mode is named for. I could duplicate the rules in a Logical-specific branch. Widening the condition to Extreme or Logical is simpler and keeps one rule. It also keeps the existing order: a range failure still reports the range reason, because the stress checks run only after the base check passes. I'll update the comments and the constructor summary to match.

The test should pin down several things in Logical mode. A pore pressure equal to a stress fails, because the inequality is strict, and the reason reads "Pore pressure (ppg) is logically invalid". A value just below the stresses passes. The vertical-stress case that already fails in Extreme mode also fails in Logical mode.